A screen opened as a child of another ILBO switches into help mode once it has run one of its own help lookups and is reloaded. It should keep the mode it was first opened in, so the reloaded screen does not behave like a help screen.

The render code is meant to record ICT_HELPTASK_TYPE only once. It does this when the session's SCT_LASTTASK_TYPE is "HELP", the screen has an ICT_PARENTILBO, and no help type has been recorded yet. The value is written with the ILBO's own SetContextValue, but the "not yet recorded" check reads ICT_HELPTASK_TYPE from the session context (Context, IContextTemp, ctxt or oContext, depending on the class). That session-level value is probably never set, so the guard always passes. When a child screen runs its own lookup, the last task becomes HELP. On the next render the screen then overwrites its stored type with HELP.

I will read ICT_HELPTASK_TYPE through the ILBO's GetContextValue, the same place it is written. I will not also write it to the session, because that would leak one screen's help state into other screens. The same pattern appears in several screen classes, and each one needs the same correction. The first render after a real HELP launch must still record the value. The tests should set ICT_PARENTILBO, run the screen's own lookup tasks, reopen the screen, and check that //ii/@ttype is "NOTHELP".